Choosing Exit from the tray menu of the manager does not reliably end the program: the tray icon stays behind and the process keeps running. Exit should remove the icon and quit cleanly, and still save the terminal list first, with every terminal recorded as not allowed.

Right now tsmiExit_Click sets isFinallySave, calls SaveTerminalList, sets isRealExit and then calls Application.Exit. The NotifyIcon is still visible when the message loop ends. Its finalizer then tries to take the icon out of the tray, but with no message loop it cannot, so the program hangs instead of exiting. I could dispose the form's components or handle FormClosing, but that tangles with the isRealExit path that probably separates close-to-tray from a real exit. The smallest fix is to set notifyIcon1.Visible to false just before Application.Exit, after the save, so the save itself is unchanged.

The test should drive the real flow. A report arrives from 127.0.0.2 and creates one terminal row. I select it and allow it through tsmiAllow_Click, then call tsmiExit_Click. Then I assert that notifyIcon1 is no longer visible. I also reload TERM_CONFIG and check it holds exactly PC01 with 升级标志 不允许. That pins down that the final save still resets the flag even after the terminal was allowed.